A DataSort, DataGroup or DataFilter that is given its own fields (for example in markup) leaks them into every other instance, because all instances appear to share one field collection. Each control should keep its own fields. Also, the ListenSortDescriptorsChanges, ListenGroupDescriptorsChanges and ListenFilterDescriptorsChanges properties are registered under names ending in "Property", so they do not match the CLR properties.

The DataSort constructor sets up its commands but never gives DomainEntityFieldCollection a value. Any instance then probably reads the default from the property metadata, which is one object shared by every DataSort. When one instance adds a DomainEntityField, the others see it too. A test should pin this down: add a field to a throwaway new DataSort, then place a second DataSort on a source and check that its field list still comes only from the query entity. DataGroup and DataFilter have the same constructor pattern, so they need the same fix and the same kind of test. I am not replacing the default in the metadata. A reference-type default is shared whatever it holds. Setting a fresh DomainEntityFieldCollection in each constructor with SetValue is the simple per-instance answer.

Separately, ListenSortDescriptorsChangesProperty is registered as "ListenSortDescriptorsChangesProperty", and its doc comment just notes the odd name. It should be registered as "ListenSortDescriptorsChanges", with a normal doc comment, so XAML and bindings resolve it by the CLR name. DataGroup and DataFilter get the matching rename. The OnDataSortLayoutUpdated comment should say that a change of DomainDataSource also takes effect. I want a test that swaps DomainDataSource to another query and checks the new entity's fields appear. The exact reset path in OnDomainDataSourcePropertyChanged still needs a look.